Two admin image upload pages each keep their own copy of the list of file extensions that uploads must refuse, along with the normalisation logic. The copies can drift apart. The rule should live in one place so every upload page rejects the same file types.

Right now this upload handler gets the posted file's extension with Path.GetExtension, lowercases it, and trims trailing spaces and dots. It then looks it up in an inline array of extensions the web server would execute, such as .aspx, .asp, .ashx, .php, .jsp and the rest. A matching upload sets LabelError to the refusal message and returns. Another AdminImage page carries an identical array and identical trimming. If someone adds an extension to one copy and forgets the other, the two pages accept different files.

I'll move the list and the normalisation into a static helper, IsServerScript, on BbsBN.AboutFileUp, and have both pages call it with the file name. The other page keeps its own extension variable because it probably still uses it later. Behaviour must stay the same: the same list, the same trailing space/dot trimming and case folding. A test should cover names like "x.ASPX" and "x.aspx " being rejected, and ".jpg" being accepted.